When filling a summary from its payload fails, CreateDomainSummaryFromPayload in the summary managers (the timber species one among them) still returns a partly filled summary. The only sign of failure is an entry in SysError. The method should return null on failure, so callers can tell a partial summary from a complete one just by looking at the result.

Right now the method casts payloadBase to AbwLibTimberSpeciesPayload and calls Create through IDoDataControlSummaryObject. If Create returns false, it adds an error to SysError and then falls through to return dobj anyway. A caller that doesn't check SysError ends up treating a half-filled summary as valid. The comments even say callers have to check SysError, which is easy to forget. The fix is to return null right after logging the error. The logging stays so the failure is still recorded, and on success the method still returns dobj as before.

The same pattern shows up in many sibling summary managers (default, corrugated metal panel, weld material, vehicle, sys modules and others), so each of them needs the same early return and the same stale comments removed. Callers that dereference the result without checking probably need a look, since they can now get null. A test should make Create fail and assert that the result is null and that SysError holds the entry. It should also check that a successful Create still returns the summary.